The app test comments still start with labels like "CT1:" and "CT2:". These look like references to some outside grouping, and a reader of the test file can't use them: they explain nothing the sentence after them doesn't already say. The comments should just describe what each test checks in plain words. Test behaviour must not change.

In this test class, several [Fact] methods have a leading comment tagged "CT1:" or "CT2:". Examples are RemoteUnlockOpensTheLock, OfflineCodeAndGuestPasswordAreCreated, GuestPasswordDaysArePickedInTheCalendar and OfflineCodeEndingBeforeItStartsIsNotSent. The rest of each comment already describes the scenario well: the remote unlock popup counting down, the offline code and guest password being created, days picked in the calendar, and an offline code that ends before it starts not being sent. The tag adds nothing a reader can follow up on in the code. It also pairs tests in a way that can go stale when tests are added or moved.

I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence, and leave the wording otherwise as is. I could instead rename the tags to something more descriptive, but that would bring back the same maintenance problem, and the method names already do the grouping job. Other test files in the project may carry the same kind of prefix and probably want the same treatment, so I need to look for them. This is comment-only. No assertions, navigation calls such as Nav.PopToRootAsync, or test names change, so the existing tests should pass exactly as before and need no new test.